When the logger's day list cannot be read, the read reports success anyway and no error message reaches the user. Also, when few or no values are selected, the computed read length can be too short to cover the LogId, time and date. Failures should surface with the "unable to read data" message, and every read should cover at least that header.

Right now, once the first step succeeds, the code calls MakeListOfDays and throws away its return value, so result stays true even when the list of days could not be built. The caller then goes on as if fixedLoggerDates and registerIds were valid. I want to assign the return value to result and, when it is false, set strErrorMessage to Metertool.Localization.Resources.UnableToReadData. That way this failure is reported the same way the existing else branch reports a failed read.

The length calculation returns lastOffset + 5, meaning up to the end of the last selected 4-byte value plus one byte. If the selected offsets are small, or nothing is selected, that can come out under 10 bytes, and those 10 bytes hold the LogId, time and date. So I clamp the result with Math.Max(lastOffset + 5, 10). I prefer that to special-casing an empty selection because it also covers small offsets, and it leaves larger lengths exactly as they are. The result is still cast to byte. Tests should check that a selection with low offsets gives 10, that high offsets keep lastOffset + 5, and that a MakeListOfDays failure yields false with the localized message.